PelbetorCounter's timer logic is harder to read than it needs to be. Its flags are compared against a local `true` variable, and component lookups go through redundant casts via `object`. The ask is to simplify this so the countdown reads plainly, with identical behaviour, in line with similar tidying in other gameplay scripts.

Right now both Start and Update declare a local `bool z = true` and then test `StartTimer == z`, `once == z` and `TimeFinished == z`. That is just a roundabout way of testing the flag itself, so I can drop the local and check the booleans directly. The same goes for `(PointGo2)(object)Player.GetComponent(...)` and `(Text)(object)this.GetComponent(...)`. GetComponent already returns a Component, so the extra cast through object adds nothing, and a direct cast gives the same result or the same exception. I'm keeping the `typeof` form of GetComponent and the `== false` checks on `activeInHierarchy` and `DisableWalking`, so the edit stays a purely mechanical cleanup with no risk of touching semantics.

Behaviour has to stay the same in every case. The audio loop in Start still plays only while StartTimer is set and TimeFinished is false. Update still sets endTime once, still activates Cinema2 only when the guard is inactive and walking isn't disabled, and still writes `sec` into the Text. A quick play-through of the timer scene is enough to confirm the countdown and the cinema trigger still fire.